When loading tenderers, tenderer rates or agreed rates fails, the app shows the error message and then crashes on an index error. It should show the error and carry on with an empty result instead of dying. The bill list lookups have the same problem.

Right now getTenderers, getTendererRates and getAgreedRates fill a DataSet inside a try block. If the fill throws, the catch shows a MessageBox and execution falls through to return dt.Tables[0]. Because the set has no tables, that index throws again, outside any handler. The comments in getTendererRates and getAgreedRates even say this happens. I'm keeping the catch-and-message pattern and returning a new, empty DataTable whenever Tables.Count is 0. Rethrowing would make every caller add handling, and returning null would probably just move the crash to whoever binds or iterates the result. getBillIDList and getBillList have the same flaw, so I'm applying the same guard there too.

One edge case: an empty DataTable has no columns. Callers that read columns by name will probably still need a look, though grids bind fine. A test should make the fill fail and check that each method returns a non-null table with zero rows and does not throw. The comments need updating to match.